The NestBridge holder wrappers cast pointers to void* every time they free native memory through Module1.delete. The casts add noise and nothing else. The frees should read plainly and behave exactly as today: the same blocks are released, with the same sizes.

In this wrapper, the constructor's finally block frees the raw 12-byte pMem when bConstructed is false. The dispose path reads the counter at offset 4 of ppPartTopItemList, calls ReleaseCountBlock when that counter is non-zero, frees the 8-byte holder, and nulls m_ppPartTopItemList. Both frees cast the pointer to void* first. C# converts any pointer type to void* implicitly, so the casts are probably redundant if Module1.delete takes a void* parameter. I'll drop them and keep the arguments, sizes and call order as they are.

The risk is overload resolution. If Module1.delete has overloads for typed pointers, removing the cast could select a different overload, so I need to check its declarations first. The same cleanup belongs in the sibling holders: MatList, PartList, SheetList, NestPriority, ReturnInfo and the others. That way every wrapper reads the same. Nothing at runtime should change. The check is a clean build plus existing construct and dispose tests confirming that the same sizes (12u, 8u, 4u, 28u, 48u) still reach delete.